The option menu works as the in-game pause menu, but opening it does not pause play. Gameplay keeps running behind it, and nothing else in the game learns that the pause menu is up. Showing the menu should pause play, and hiding it should resume it, so the pause and resume happen exactly once per open and close.

At the moment OptionMenu registers its input table only after the show animation finishes, and it removes the table when the hide starts. It never tells the time side of the game about either step. The menu is now opened from the pause action, and it is probably made fresh on each show and destroyed after hiding, so one show and one hide happen per open. I inject TimeMgr and call PauseMenuShow at the same point where input is added, and PauseMenuHide at the same point where it is removed. This keeps the pause window lined up with the time the menu accepts ESC, and it avoids a half-shown menu pausing the game.

I could have MenuMgr announce every show, but only this menu means "pause", so the calls belong here. The test should count the show and hide events across an escape open and close: one show and no hide while the menu is open, then one of each after it closes. A second open should be able to act once per press.